Every formula function and token that computes a value does so through an internal override called AddSubscriber. The name has nothing to do with what the method does: it takes the parsed token list, the cell context, the range aggregator, the evaluation state and the evaluation id, and it returns the function's result. Anyone reading or extending the calculation engine is misled about what it does. The method should carry a name that says it evaluates the token. Behaviour and results must stay exactly the same, and the rename must cover every function and token consistently.

Today each calculable token overrides an internal method named AddSubscriber, which returns an object and takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. The bodies plainly evaluate. Some return a stored constant, such as IpJson or LogicalOr. One always returns TFlxFormulaErrorValue.ErrNA. Others pull arguments off the stack, and one records the stack position of every argument so that each can be evaluated out of order. Nothing in them subscribes to anything, so the name is simply wrong for the job. The parameter names also vary from class to class, for example rows and cols, or script and state. They are unclear, but I am not touching them in this pass.

The fix I want is a plain rename to Evaluate, keeping the signature, the return type and the internal override modifiers. I could add Evaluate as a new virtual method and keep AddSubscriber as a forwarding shim. But the method is internal, so no outside code can depend on it, and two names for one operation would keep the confusion alive. A single rename across the hierarchy is cleaner.

Because these are overrides, the rename has to happen everywhere at once. The abstract or virtual declaration in the base token class must change. So must every override, in this file with its several function classes and in the many other function files, and so must every call site in the evaluation loop. If one override is missed, it fails to compile for lack of a method to override. If a call site is missed, it fails to resolve. The compiler is therefore the main safety net. I still need to check the base class and the callers, and probably search for any reflection or string use of the old name. One override declares its return type as Object rather than object. That is the same type, so it renames the same way.

The behaviour must not change at all, so tests should pin down that results are identical. Good checks are a function returning a fixed value, the function that always yields #N/A, and the function that evaluates its arguments out of order. The function whose check fails into #N/A after the stack position is restored should also be covered. The existing recalculation tests should pass unchanged, with no new expectations needed.